The UI tests repeat the same steps in several places: signing in with the sample account, and opening a product page from the shop. Each copy waits on a slightly different condition. A game test also depends on a static token that a sign-in helper leaves behind. The tests should share one sign-in path and one product-page path, so they stay consistent and do not depend on each other through hidden state.

In this test class, the "Meus pedidos" flow types StandIn.Email and StandIn.Password into the email and password fields and clicks enter. It then waits until login is hidden and busy is false. The account tests do the same typing but wait until the account field is non-null and busy is false, and they store the store's Token in AccountTests.LastToken. The purchase tests copy the Loja → "Ver detalhes" clicks that ProductPage already does. When one of these copies drifts, the tests start waiting on different readiness signals. The LastToken static ties GameTests to whichever sign-in ran last.

I'll move the typing, clicking and waiting into an internal AccountTests.EnterCredentials that waits for the library, meaning account non-null and not busy. This test calls it and then asserts that login is no longer visible, so the old wait condition is still checked. I'll split the body of ProductPage into an internal ShowProductPage(launcher) that PurchaseTests can reuse, and it keeps the tab == 4 assertion. With LastToken gone, GameTests has to read the store's Token before closing the launcher. The tests should still check the orders tab index, the noOrders label and the resumed Pix order.